When a single wrapped line is too tall to fit above the page-number area, text printing never finishes. Each new page stops before that line and nothing gets printed. At least one line should print on every page, so output always moves forward and the job ends.

The print-page handler takes its lines from the _umgebrochen array and continues from _lastPrintedLine. For each line it checks whether vTop plus twice the line height would pass the top of vRectPageNum, and if so it breaks so the line goes onto the next page. If one line is tall enough that this check is true even at the top of a fresh page, the loop breaks before printing anything. The next page starts from the same index and fails the same way. Presumably printing never advances, so the job either loops or produces blank pages.

My fix is to remember the starting index of each page in vFirstLine. The break then only happens when i is past vFirstLine, so the first line on a page always prints, even if it overlaps the page-number area. I prefer this to shrinking or clipping the line, because it keeps the text whole. The loop bound goes up to vLinesToPrint.Length, so I still need to check the handling past the end. A test should print one line taller than the page area and confirm that pages advance and the job ends.